When the main view is unloaded and later shown again, the Abteilung labels stop refreshing. They no longer update when the washing machine reports items, and they no longer update when the user logs in or out. The labels should keep reacting to these events after the view comes back, so the department info shown stays current.

In the Loaded path, View_Main starts the clock and then, when SessionState.IsAuthenticated is set, loads data. Unloaded probably unregisters everything this view registered with WeakReferenceMessenger.Default. That is fine the first time. But a reloaded view never subscribes again, so WaschmaschineHasItemsMessage and AuthChangedMessage no longer trigger RenderAbteilungLabelsAsync. The registrations likely still happen once in the constructor or some other one-time spot, and I need to check that.

I'll register both messages in the Loaded handler, right after StartClock, and guard it with IsRegistered<AuthChangedMessage>(this). Register throws if the same recipient registers for the same message twice, so the guard stops a double Loaded from failing. It checks only the auth message because both subscriptions are always added and removed together. Each handler marshals to MainThread, since messages can arrive off the UI thread. I need to check whether a one-time registration already exists elsewhere. If it does, the first Loaded is skipped, so the guard already covers that case. A test should load, unload and reload the view, send each message, and confirm the labels re-render exactly once.